Applying options in the DirectConnect options screen fails when no host profile is loaded. For example, a user who opens options and changes only display settings before any host profile exists hits a null reference when they click apply, and none of their display changes take effect. Applying should work whether or not a host profile is present. Display options should always be applied. P2P and DHCP settings, and saving the profile, should happen only when there is a profile to hold them.

UpdateOptions starts by reading HostProfile.p2pSettings and then HostProfile.dhcpSettings. It copies the pending entries in _p2pOptions and _dhcpOptions onto those objects by reflection, clears both dictionaries, applies _displayOptions, and finally calls context.UpdateP2PConfig(p2pConfig). It saves the host profile only if that call returns true. When HostProfile is null, the very first access throws, so the display options never get applied.

My plan is to fetch p2pConfig only when HostProfile is non-null and to wrap both the P2P and DHCP reflection blocks, including their Clear calls, in a check on p2pConfig. The display loop stays outside that guard, so it always runs. The final UpdateP2PConfig call also gets a p2pConfig null check in front of it, so a null config is never passed to the context and SaveHostProfile is never called with a null profile. I could have returned early when HostProfile is null, but that would skip the display options, and those are the part that should still work. I'm deliberately not clearing _p2pOptions and _dhcpOptions when there is no profile. Without a profile they are probably empty anyway, because only display options are collected then. I'll note that in a comment. One edge case is a profile that exists but has a null p2pSettings. It takes the same path and skips DHCP too, which seems acceptable.

A test should call UpdateOptions with HostProfile set to null and some pending display options. It should check that no exception is thrown, that the display values are applied, and that neither UpdateP2PConfig nor SaveHostProfile is called. A second test with a profile should confirm the P2P and DHCP values are still written, the pending dictionaries are cleared, and the profile is saved when UpdateP2PConfig succeeds.